The control mode on a location is compared and assigned as bare integers (0, 1, 2) across the hero movement, hero lifecycle, touch input and location scripts. A reader cannot tell which number means disabled, normal hero control or crossbow control, and typos go unnoticed. Every check and assignment should state the mode by name.

Right now the hero movement controller checks `currControlMode == 1` to call `moveHeroRB()`. It checks `== 2` to pin the hero's X and Z to `heroPosContBalistaGO`. HeroScript writes 0 on death and spawn and 1 once the hero wakes. LocationController2 and LocationScript1 repeat the same literals, including the save/restore through `prevControlMode` around the spawn cut-in. I am going to use the `ControlTypeLoc` enum on LocationScriptBasic (disable, hero, balista) and cast it to int at each site. Changing the field's type would spread into every script and into serialized scene data, so I am keeping `currControlMode` an int.

The enum values have to map to 0, 1 and 2 in that order, or behavior changes silently. I need to check that before touching the call sites. Every literal use must be converted together, `prevControlMode` included, and I should search the project for any remaining raw numbers. This does not change behavior. A quick check is that death, respawn, spawn cut-in and crossbow enter/exit still switch modes as before.